On the bank-transfer payment screen, tapping any of the copy labels (branch, account holder, amount, account number, transfer content) before the payment data has finished loading throws, because the screen has nothing to copy yet. A tap like that should do nothing: no crash, no clipboard write and no "copied" toast, because an early or impatient tap should not take down the payment view. Once the data loads, copying should work as it does now.

The load routine only assigns drPH from the first row of the first table once the results come back. Until then the field is null, and the existing comment already says that a copy tap before that point throws. Each of the five handlers (V_CopyCN, V_CopyCTK, V_CopyTien, V_CopySTK, V_CopyND) indexes drPH straight away, calling .ToString() on a column to set the clipboard and again to build the toast. With a null row that is a NullReferenceException. These handlers are async void, so the exception escapes to the synchronization context and probably takes the app down rather than being caught somewhere.

I'll put an early return on drPH == null at the top of each handler. That keeps each handler self-contained. I'm not disabling the labels until load completes, because that would mean tracking UI state in the load path and in any failure branch. I'm also not wrapping the calls in try/catch, which would hide unrelated clipboard errors. A shared helper that takes the column name would be tidier, but the handlers already repeat themselves, and I'd rather not widen the change. The comment near the assignment then needs to say that such a tap does nothing, not that it throws. The guard only covers a null row. A DBNull column value still goes through .ToString() the same way as before, and the table-count assumption for the bank list is untouched.

A test should tap each copy label before load and check that nothing is thrown, the clipboard is not written and no toast appears. After a successful load, each label should copy its own column and show the toast.